The low-disk-space check before starting an inspection assumes a Windows drive letter on the configured image folder. It breaks when no image folder is set, and it never matches a drive on Linux/Mono, where roots look like "/". Separately, scanning a barcode fills the barcode box but probably leaves the lot number stale. Both should follow the actual save folder and the scanned input.

DiskSpaceError currently takes the first three characters of AppSetting.Instance.BaseDir4Image2Save as the drive name and compares it with each DriveInfo.Name. That throws when the setting is empty or shorter than three characters. It also produces things like "/ho" under Mono, so no drive matches, the free space stays 0, and the check always reports too little space. I'll derive the root with Path.GetPathRoot from FileDirectory.SavedImageFolder instead. That is the folder images are really written to, and it falls back to the data folder's Images when nothing is configured. The root comes out as "D:\" or "/", matching DriveInfo.Name on either platform. A network path still yields a root no drive matches, so the existing "stays 0, below any positive threshold" behaviour is kept, and I'll reword the comment to say so. A test should cover an empty setting, a Windows drive path and a Unix path.

In the barcode handler, after setting beiBarCode.EditValue, I'll also set lotNo through DeviceManager.Instance.Customer.GetLotNoFromInput on the trimmed input, so that stray whitespace from the scanner doesn't leak into the lot. The UI namespace import no longer seems needed here; I'll drop it, and a build will confirm that.